The backup migration method uses confusing local names. The list of per-file errors it returns is named in the singular, and the per-file slot is called `exhandler` although it holds an exception rather than handling one. Readers misread what gets returned. Please rename them for clarity without changing behaviour.

The method takes the source and destination credentials and a `files` array. For each file it does the copy inside a try. On failure it stores the caught exception in `exhandler`. Then, whether the copy failed or not, it appends that value to `backupMigrationException` and resets it to null. So the returned list probably holds one entry per file, null where the copy succeeded. The singular list name hides that it is a collection, and `exhandler` suggests a handler object. I am renaming them to `backupMigrationExceptions` and `fileException`.

This is purely local renaming. The signature, the return type, the per-file null entries and the disconnect order all stay as they are, so callers need no change. I am not restructuring, for example by adding inside the catch, because that would drop the null placeholders and shift indices callers may rely on. Any existing test should still pass unchanged. If I add one, it should assert that the result has one entry per file, with nulls for successes.